When a unit's stats are reset, its movement rate does not return to base the way damage and defence do. Whatever modifier was active stays, so a slowed unit stays slow and a hasted unit stays fast, and the movement points it gets also stay wrong. Reset should give every stat, movement included, its base value. The squad-size update that shows, hides and animates members should also run exactly one transition each time.

ResetStats sets PhysicalDefense and MagicalDefense from each accessor's BaseValue, so modifiers are discarded. MovementRate, though, is rebuilt from MovementRateAccessor.IntValue, which is the current value with modifiers, and the doc comment records that exception. Since MovementPointsRemaining is then set from MovementRate, the leftover modifier also reaches the movement points. I'll build MovementRate from MovementRateAccessor.BaseValue, cast to int, and drop the exception sentence from the comment so it matches the code. I'd rather not keep IntValue and strip modifiers some other way, because that would make movement work unlike the other stats. A test should apply a movement modifier, call ResetStats, and check that both MovementRate and MovementPointsRemaining equal the base value.

In the squad-size update, the checks for 2, 1 and 0 are separate ifs following the first block. The sizes are meant to be exclusive. Separate ifs, though, re-read SquadSize after each branch runs. If anything reached from a branch, such as an animation callback that fires at once, changes SquadSize, probably a second transition runs as well. Making the checks an else-if chain means only the branch that matches on entry runs. A test should move a squad to 2, 1 and 0 and check that only one set of member activations and animations happens each time.